The test world setup for Ergosphere is duplicated across test classes. Each one registers its own scene that builds the world, adds EnergyTrade2 to the trade screen and shares that screen with the pause menu. The example scene should arrive that way on its own, so tests stay short and cannot drift apart.

Right now World() in Jobs27to32Tests sets thisVersion to 244, then registers "Ergosphere" through EngineLoop.RegisterScene with a lambda. That lambda calls Example.Scenes.BuildWorld, adds EnergyTrade2 to the character's tradeScreen, and points PauseGameScript's tradeScreen at the same object. Only after that does it load the scene. OpenShop in the shop tests repeats that lambda word for word. The wiring belongs to the scene, because Character3 reads EnergyTrade2 off the trade screen at a checkpoint. So I'm moving it into the example builder, right after Placeholders.Fill(character), where pause is already at hand.

With that done, both tests drop their RegisterScene override and just load "Ergosphere". This relies on the scene already being registered to run BuildWorld, which probably happens elsewhere and still needs a check. Every test that loads the world then gets the same trade-screen setup. A test should check two things: after loading, player.tradeScreen has an EnergyTrade2, and the pause menu's tradeScreen is that same object. Separately, I'm moving the duplicated Enemy helper into the GameTest base as a protected static method.